The title screen should play its opening BGM, but today it opens that BGM and no sound comes out while the title waits. The tune should actually start on the title, just as a map's BGM does. There should also be a test that keeps it that way.

Today `dqCScene.OpenStreamBGM(int no, bool play = false, bool loop = true)` puts `play` second, defaulting to false, and `loop` third. A caller that passes only the number gets an opened but silent BGM. A caller that passes a second boolean meaning "loop" silently sets `play` instead. The title probably hits one of these cases, so its opening BGM is opened but never started; I still need to look at its call site to confirm which. I prefer fixing the signature over patching the title alone, since the loop-then-play order is the more natural reading. The new order is `OpenStreamBGM(no, loop = true, play = true)`, with the summary updated to match. Then `LoadBGMPackTrue` must pass `true, play` explicitly. Every other positional caller needs checking so that no boolean lands in the wrong slot.

The early returns when `bgm_load_enable` is false or `no < 0` stay as they are, and so does returning false when loading is cancelled. The test should start `DQTitle` with the label `TITLE` and step up to 100 frames until a bank plays. It then asserts that the main scene's BGM number equals `dq_title.TITLE_OPNENING_BGM` and that exactly one bank is playing. The existing map test keeps checking that the field path still plays.